In ThrowSimulation, the local named projectile_Velocity actually holds the squared launch speed. The comment above it says so, but the name says otherwise, so readers may take it as a speed. Rename it so the name states what it holds, with no change in behaviour.

Right now the code solves R = v²·sin(2θ)/g for v², dividing target_Dist by sin(2·firingAngle)/gravity. It stores the result in projectile_Velocity and then takes Mathf.Sqrt of it when computing Vx and Vy. The comment already warns that this is the squared speed: at 45° with g of 9.8 and 10 units, it gives 98, a speed near 9.9. The name contradicts the comment. Someone could easily use the value directly as a speed, or take the square root a second time.

A comment alone isn't enough, because the misleading name is the thing people read at each use site. So I'm renaming the local to velocitySquared. I'm not restructuring the code to keep the speed itself, for example by taking the square root once and storing that. That would be a different change, and I want this one to be purely cosmetic. The local is used only in the Vx and Vy lines, so those are the only references to update. The arithmetic stays identical, and so do flightDuration and everything downstream. No test should see any difference. An existing trajectory test, if there is one, should still pass unchanged.